The beacon-update test in TaldaLia.Tests waits for the form's status to read "Finished" with its own short polling loop instead of the shared wait helper. The generic wait helper doesn't pump Windows Forms messages, so UI-driven conditions can't advance while it sleeps. Waiting should be consistent and work for UI state.

The shared `WaitFor` helper loops up to 1500 times, sleeping 20 ms each pass, until the condition holds, then asserts it. It never calls `Application.DoEvents()`, so any condition that depends on the form processing queued messages cannot progress while it waits. That is probably why the beacon-update test carries its own loop: up to 100 iterations of `DoEvents` plus a 10 ms sleep, then an `Assert.Equal` on "Finished". That is a much shorter budget and a duplicated pattern.

I'll have `WaitFor` pump messages before each sleep and replace the custom loop with a `WaitFor` call that checks the status equals "Finished". This gives the status check the larger shared timeout. Pumping in `WaitFor` should be harmless for non-UI conditions, though its other callers still need a look. The trade-off is a plain `Assert.True` failure message instead of the expected-versus-actual string. The test should still pin down that the status reaches "Finished" and that the beacon's version becomes 4.30.1200.